The project document keeps its pages in a list type of its own and checks source files for locks through a separate file helper. Both should use the shared collection and lock-check code other parts already rely on, so that the editors, statistics and monitoring behave the same everywhere.

The document declares Pages as a readonly PageList. It builds it from PageRegistry in the constructor and then registers it with that same registry. I want Pages to be a MappingCollection, built and registered the same way, so that code working with the document's pages goes through one collection type with one interface (RecordCount, RemoveEntry and so on). Because the field is readonly and set only in the constructor, changing its declared type and its construction together is enough inside this file. Callers are another matter. The page editor calls Pages.Clear(). That probably has no counterpart on the new type, so the editor has to remove entries one at a time from index 0 until RecordCount reaches zero. Other uses of Pages across the project still need a check.

In the monitoring loop, each monitored source skips files that are locked before comparing File.GetLastWriteTime against the given time. I keep that logic exactly as it is and only route the lock test through FileLockChecker.IsFileLocked instead of FileHelper, so there is a single lock-check implementation. Tests should pin down a full run over two CSV sources. They should check the grouped duplicates, the per-source and total counts in the statistics, and merging after a search. A clean pass confirms the page collection still feeds those consumers correctly.